Dual wielding needs the two-hand modifier: holding it while equipping a one-handed weapon should put that weapon in the left hand beside the right-hand one. Right now the modifier's held state, read from the player's keyboard or gamepad binding in Settings, cannot be read outside the engine's controller code.

Today Controller.Held is private. It does two jobs. It picks the binding string from Settings.Gamepad or Settings.Keyboard, depending on ZInput.IsGamepadActive(), and it turns that string into a pressed state. A "Valheim:" prefix goes to ZInput.GetButton. Any other input path goes through InputDrawer.KeyName into a KeyCode checked with Input.GetKey. The dual-wield code needs exactly this for "TwoHandModifier", both to time how long the modifier has been held and to decide at equip time. I would rather not copy the binding rules into that code.

So I split the method. The lookup becomes an internal Held(action) that hands the string to an internal HeldPath(b), and HeldPath keeps the parsing unchanged. This lets callers test a raw path too. Existing callers of Held inside the controller should see no change. A test should confirm that holding E, the modifier's default binding, during the second equip lands the sword in the left hand.